The edge-preserving blur, like several sibling filters, hands back a result where every pixel outside the processed bounding box is blank instead of the original image. Pixels the filter does not touch should keep their source values, so selections only change what is inside them.

Right now the filter creates filteredBitmap as a new, empty Bitmap in Format32bppPArgb and locks it WriteOnly. The blur loop probably only writes pixels inside the bounding box, so everything else stays zeroed, which in premultiplied BGRA is transparent black. The fix is to start the output from the input instead of from nothing. I can make it with bitmap.Clone(rectangle, format), which keeps the same size and pixel format that the LockBits calls and the offset maths already assume. The other way would be to copy the untouched regions by hand after filtering. That means extra loops and more chances to get bounds wrong.

Because the destination now holds real data, I lock it ReadWrite, not WriteOnly, so the locked buffer starts from its existing content. The input lock can stay ReadOnly. The same change belongs in the Deinterlace, LensCorrection, Erode and PluginPrototype filters. A test should run the blur with a bounding box smaller than the image and check that pixels outside it match the source byte for byte.